When a customer-sales summary dialog is refreshed several times in quick succession, for example after changing filters, an older, slower load can finish last. It then overwrites the grid with stale data. The grid should always show the result of the most recent request.

The loader starts a Task.Factory.StartNew worker that fetches and aggregates the sales per customer. It then marshals back with Invoke and assigns _sprzedazKontrahenta to bindingSource1.DataSource. Nothing ties a completion to the request that started it, so overlapping loads apply their results in whatever order they finish. Cancelling the earlier task with a token would need the provider calls to honour cancellation, and they probably don't. I could also block new requests while one is running, but that would make the form feel stuck.

Instead I keep a request counter in a field. Each request takes its own number with ++ on the UI thread before starting the worker. The Invoke callback then drops the result unless its number still equals the counter. Both the increment and the check run on the UI thread, so no locking is needed. The stale worker still runs to completion; only its binding, and the column fitting after it, are skipped. The product-margin dialog has the same race and gets the same guard. A test should start two loads, make the first finish last, and assert that the grid holds the second result.